Fades run through tk2dAlphaControl's Fade never land on the alpha they were asked for. The loop stops just short, so a background meant to be 0.8 ends slightly off, and a locked-car overlay meant to vanish stays faintly visible. Every fade should finish exactly at its target.

Fade runs a coroutine. It starts `time` at zero and, while `time < duration`, sets alpha to `Mathf.SmoothStep(startA, targetA, time/duration)`. It then adds 0.03 to `time` and waits 0.03 seconds. The loop exits once `time` reaches `duration`, so the last value it applies uses a ratio below 1 and never equals `targetA`. The current comment admits this and pushes the fix onto callers. Callers don't follow that, so garage sprites end slightly off their targets.

I could clamp the ratio or loop with `<=`. But float accumulation of 0.03 makes the exact final step unreliable. The simplest fix is one `setAlpha(targetA)` after the loop, and I'll update the comment to match. If duration is zero or negative, the loop never runs, and the target is now applied right away. A test should check that after a garage fade both GetAlpha and the sprite color's alpha equal exactly 0.8, and that the locked-car overlay's alpha reaches exactly 0 after buying a car.